After the mesh power-mode values were reworked, the weekly calendar screen still refers to the old weekly mode name. It no longer lines up with the current set of modes. Saving a weekly schedule should switch the device into calendar mode and record that same state locally.

When the weekly schedule is saved, every day is sent first. Then the code calls MeshHelper.SetPowerMode with PowerMode.Weekly and stores (byte)PowerMode.Weekly in _currentDevice.PowerState before refreshing the calendar with initWeeklyCalendar. Other screens are moving to the reworked PowerMode names, such as ON, OFF, TMP_ON, TMP_OFF and CALENDAR, so Weekly is stale. The scheduled mode in the new set is CALENDAR, so I use that in both places. The command sent to the device and the locally stored byte have to stay the same value, otherwise the power icon will drift from what the device is doing.

The Priravex.Model and Priravex.View usings look unused in this file. They could also pull in names that clash with the BusinessLibrary types, as happened with Device elsewhere, so I drop them. I still need to confirm the file builds without them. A test should check that saving a weekly schedule calls SetPowerMode with CALENDAR after all days are sent, and leaves PowerState equal to (byte)PowerMode.CALENDAR.